When a skill is cast, passives triggered on skill use get their cooldowns measured from tick 0, not from the moment of the cast. The cooldown then ends too early, at the same fixed tick no matter when the cast happened. Casting should take the current elapsed tick so that a triggered passive cools down relative to the actual cast time.

CastSkill looks up the skill info and then calls ProcessConditionalPassive with SkillConditionType.SKILL_USED. It hardcodes 0 as the tick argument. Whatever that routine stores as the passive's cooldown is anchored at tick 0. The test shows the effect: two casts store a cooldown of 5000 for passive 20, so the expiry is fixed no matter when the cast happened. CastSkill simply has no tick to pass along, which is probably why the 0 went in.

The fix adds an elapsedTick parameter to CastSkill, placed before outputResult to match the other calculator signatures, and forwards it instead of 0. Every caller of CastSkill then has to supply its current tick, and I still need to check the real call sites for that. The test should cast at 1000 and then at 5999, where the second cast is still cooling down. It should assert that the stored cooldown is 6000, and that a cast at exactly 6000 fires the passive again. That pins down the boundary.